Two problems show up on the challenge selection screen. If I touch the list while it is still sliding in, the opening slide stops, but the screen keeps acting as if it were still opening, so the drag doesn't feel right. Also, once challenges become available again, the reward info stays hidden. Dragging should take control at once, and the reward display should reappear.

In OnMouseDown, the code already calls DOKill on balls.transform so any running tween stops and the drag takes over. It sets scrolling to true and records oldLayerY and touchPoint. It does not clear the showing flag, though. When the tween that gets killed is the opening slide, showing stays true even though that slide will never finish. Whatever reads showing probably goes on treating the list as mid-introduction. That would clash with the drag and with any completion logic. The simplest fix is to clear showing at the point where the tween is killed. Those two things belong together, and it is cleaner than checking the flag in every later branch. I'll update the comment to say the opening slide is included.

OnChallengesAvailable hides daylyChallengesTimer, but it never turns rewardData back on. Whatever hid rewardData while the timer ran leaves it off. So I'll activate rewardData there. To test: start a touch during the opening slide and check that showing is false and that the drag moves the list right away. Trigger challenge availability after the timer and check that rewardData is active.